The attender food bill from Get_Attender_Food_Details is wrong for any date other than today. When a past or future Food_Date is requested, the "Total Price" row reflects the chosen day, but the itemised lines still come from the current date. A bill for another day should list that day's items and quantities next to that day's total, so the lines add up.

For Patient_Type "Attendar Food", the query in Get_Attender_Food_Details is a union of two selects. The total row filters on Food_Date = @foodDate. The item rows instead filter on Food_Date = (Select Current_Date()). The @foodDate parameter is already bound from q.Food_Date, so the item half just ignores it. That is why today's bill looks right while any other date mixes today's items with the requested day's total. The fix is to use @foodDate in the item select as well. I am not adding a separate date parameter or doing date arithmetic in C#. Both halves then share one parameter and can't drift apart. Elsewhere in the same controller, an empty catch leaves ReturnStatus unchanged when an exception is thrown. Setting it to 0 there lets callers see the failure rather than a silent result.

For the test, the existing today case stays as it is. I'll seed an order for the same UHID and session on 2030-01-14: two "TDB Idli" at 20. Requesting that date should return exactly the total row at 40 plus one item line, numbered 1, showing 2x20 = 40. Today's Curd and Meals must not leak into it, and the past item must not show up in today's bill.